The project defines several unrelated types under the single name SceneNode. There is the abstract tree base that pushes scale, flags, offset, context and target down to its children, a separate abstract display node that propagates style, tag, mode and opacity, and a sealed record implementing ISurfaceKeyAccessor. These names clash, so references resolve ambiguously and it is hard to tell which node a subclass or field means. I want each type to have a distinct, descriptive name, with every subclass, field and loop referring to the right one. Tree propagation behaviour must stay exactly as it is.

This abstract SceneNode keeps a protected Children list. Each setter (SetTarget, SetContext, SetOffset, SetFlags, SetScale) stores its value and then recurses depth-first into every child, casting as it goes: Target to Context, the point to IPoint, Offset to uint, Flags to uint, Scale to double. Subclasses such as ToolpathGroup, SpatialQueryOperation and CurveApproximator derive from it, and SetupRunner iterates Children as SceneNode before casting each one to SetupNode. Another abstract SceneNode, with its own Children and its own setters, and a sealed SceneNode record used as the type of ChunkTable.Section76, share the name. That collision is the problem.

I could wrap each type in its own namespace, but these types live at global scope, and adding namespaces would mean adding using directives across many files. Renaming is more local and leaves each name saying what the type is for. So this base becomes SourceSceneNode, the opacity/style one becomes PaletteSceneNode, and the sealed record becomes StyleEntryRecord. While I'm at it, TreeNode2 becomes PayloadTreeNode. Inside this class the rename touches the class declaration, the constructor, the Children list type, its region label, and each foreach variable. The setters' bodies, casts and recursion order stay the same.

Every derived class and every cast or loop elsewhere has to follow the right rename. The risk is sending a subclass of one base to the wrong new name, so I'll check each usage against the members it actually calls. The palette node's context field and SetContext parameter also move to a different collector type, and its callers still need a look. A test should pin down that behaviour is unchanged. After a Set call on a parent, every descendant holds the same scale, flags, offset, context and target. A child added after a Set keeps its old values until the next Set on the parent. The build should resolve with no ambiguous references.